In SimpleRendererRegion, every loop over the `renderers` collection names its loop variable `udon`. The name is misleading: each element is a Renderer whose materials, gameObject and components are used, and it has nothing to do with whatever "udon" refers to. Anyone reading Init, OnDisable, Apply or the material-refresh methods has to work out what the variable really holds. The loops should use a name that says what each element is, so the class reads clearly. Behaviour must not change at all.

The class walks `renderers` in five places: Init, the material-refresh method that returns early, the method that rebuilds `renderMaterials`, OnDisable and Apply. Each loop names the element `udon`. That name is unclear, and it hides what the code actually uses. The loops call GetComponent<EssenceMap>(), reach `.gameObject` to add a component, read and write `.materials`, and index `materials[materialIndex]` to disable the "REGION" keyword or to swap in `material`. All of that is Renderer API, so `renderer` is the honest name for the loop variable.

I'm doing a plain rename of the local variable and nothing else. The null checks (`if (!renderer) continue;`) stay as they are. Apply still takes a copy of the materials array, replaces one slot and assigns the array back, and Init still adds EssenceMap only when none is found. One thing to check is whether `renderer` shadows an inherited member. On a MonoBehaviour, Component used to expose an obsolete `renderer` property. A foreach local of that name shadows it and compiles, possibly with a hiding warning, and inside these loops it is exactly the renamed local that should be referenced. I'll confirm that nothing in these loop bodies needs the component's own renderer. Each loop is its own scope, so reusing the same name across methods causes no clash.

No other file uses these locals, so nothing else has to change. No new test is needed. The existing behaviour should still hold: Init attaches EssenceMap with `region` set to this region, Apply assigns `material` at `materialIndex` on every renderer, and OnDisable turns off the REGION keyword. If any of that already has coverage, it should pass unchanged, and a clean compile is the main check.